The command's Button property only returns the command's bar item. It never finds a plain button that a control places for its own command, for example simpleUpdate's button simpleUpdateButton. Update handlers that need to enable or disable that button cannot reach it. Also, when one On<Command>UpdateUI handler throws, the whole UI update pass stops, so every later command is left stale. One failing handler should affect only its own command.

Today Button simply casts MenuItem to a DevExpress BarItem. That is fine for toolbar commands but useless for a command whose button is an ordinary WinForms control inside the registering container. I want Button to return that control. The convention is the command name plus "Button", looked up recursively under _Container when the container is a Control, and null otherwise or when nothing matches. This changes the return type from BarItem to Control. Callers that use Button as a BarItem still need a look, because they would break. Controls.Find with searchAllChildren true covers buttons nested in panels, and FirstOrDefault copes with no match. That needs System.Linq.

In the update loop, handler.Invoke currently lets a TargetInvocationException escape, which aborts the foreach for all remaining commands. I'll skip commands with no handler. For the rest, I'll catch TargetInvocationException around the invoke and log a warning with the inner exception through CoDIA's Log. The failing command's state stays as it was. I catch only the reflection wrapper, not every exception, so bugs in the loop itself still surface.

Tests should check that Button finds a nested "<name>Button" control and returns null for a non-Control container or a missing control. They should also check that a throwing handler does not stop later commands from being updated.